The test comments in the service job tests open with labels like "Job 16:" and "Job 18". Those numbers point to a tracking scheme that readers of the tests cannot follow, and they add noise. The comments should simply describe what each test checks, so they stay meaningful however work is organized.

Three comments in JobTests start with a job number. InvoiceServiceOutputCarriesMessages is tagged "Job 16". ScopeTransactionRollsBackOrCommitsServiceWrites and RolledBackScopeLeavesNoRow are both tagged "Job 18". Each comment already describes its test in words: output messages reaching every Output handler, nested scope Complete leaving the commit to the outer scope, and a rolled-back scope leaving no row for every service. So the number adds nothing. It also ties the tests to a numbering someone reading the code can't resolve. I'll drop the prefix and capitalize the first remaining word so each comment still reads as a sentence. The wording after the prefix stays exactly the same.

Only comments change. Test names, attributes, the MemberData source and the assertions all stay as they are, so test behaviour is untouched and no new test is needed. Other files are probably getting the same cleanup, and I still need to check them for any leftover job references.